In the LZW-style decoder of the PCL code, the string-table entry's field holding the link to the previous code has a name that says nothing about its role. Readers have to trace initialisation, table growth and output expansion to learn that it holds the prefix code, with -1 marking a literal. The field should be named for what it is, so the decoder is easier to follow and safer to maintain. Behaviour must not change.

The decoder fills RemoveContext as its string table. It starts each of the first 256 entries as a one-byte literal whose link field is -1, and the entries from 256 up to the end of the table with zeros and the same -1. When a new code is added, the field takes previousCode. When a code is expanded, the loop follows that field backwards and writes bytes into AllocateConfig from the end toward index 0, and it stops when the value goes below zero. So the field named SplitProject is really the prefix link of each entry. The name hides that. The code comment already calls it "prefix", which shows how far the name has drifted from the meaning.

I am renaming the field to Prefix in the Entry struct and updating every use in this decoder: both init loops, the table-add step and the expansion walk. Other odd names in the struct, such as CloneNetwork, FindVector and UncheckFile, are unclear too. I am leaving them for now so this rename stays small and easy to review. The field keeps its int type, because the -1 sentinel and the code < 0 check depend on it being signed.

Since Entry is internal, the rest of the project probably only sees it through this decoder. I still need to check the whole project for any other reference to the old name. A regression test should decode a known LZW stream, including a code that refers to itself and a long chain, and check the output bytes are unchanged.